Generic type resolution in the Synapse logic does not handle array types built from generic parameters, such as T[] or T[,]. These stay unresolved. The assignability check can also throw when a generic definition rejects object as a type argument. Both cases should resolve or simply report "not assignable" without crashing.

ApplyGenericArguments goes through each type. A generic parameter is swapped for its value from values. Any other type that ContainsGenericParameters goes to MakeGenericType. An array like T[] also contains generic parameters, but it is not a generic type, so MakeGenericType is the wrong tool and the element type never gets substituted. I'll add a branch before that one. It takes the element type, resolves it with a recursive ApplyGenericArguments call (which also covers nested arrays and generic elements), and rebuilds the array. A vector (T[]) and a rank-1 multidimensional array (T[*]) differ, so I compare against elementType.MakeArrayType() and call MakeArrayType() for vectors and MakeArrayType(rank) otherwise.

In the assignability helper, closing to and from over object can throw ArgumentException when constraints like struct forbid object. The exception should mean "not assignable", so I'll catch it and return false. Tests should cover T[] and T[,] resolving correctly, and a struct-constrained generic returning false rather than throwing.